Fire-rate upgrades only take effect in whole steps for the pistol, SMG and heavy machine gun. A saved rate of 30 plays the fire animation at the same speed as 20, and 50 plays it at the same speed as 40. The shotgun already scales smoothly, so a saved 30 gives it 1.5. Players who buy rate upgrades between those steps get nothing for them. Every gun should turn its saved fire rate into a proportional animation speed, and the tests should catch any return to truncated values.

In shootscript, each gun branch sets `fireAnimSpeed` from its saved rate key divided by 20. For pistol2fire, pistol3fire1, smgfire and HMGfire that is integer division, so the result drops its fractional part before it is stored. Only shotgun2fire divides by `20f`, and a comment there says so. The existing comment on the pistol also describes the truncation. The cause is just the int literal, so the fix is to divide by `20f` in every branch and match the shotgun. Rounding or lookup tables would not scale smoothly. I also drop the shotgun-only comment and update the pistol comment, since both would be wrong once all guns use float division.

The loading test sets SMDA, SMMC, SHDA, SHRF, HMDA and HMMC, but no rate keys for the SMG, pistol or HMG, and it asserts no `fireAnimSpeed` for them. I'll add SMRF 70, PIRF 50 and HMRF 30. Each gives a non-integer result under float division (3.5, 2.5, 1.5), and each would truncate to a different whole number under the old code. Guns[3] is probably the pistol slot given the 2.5 expectation. I'll confirm that against the slot mapping.

The shot-count test compares rate 20 with rate 40. Both divide evenly by 20, so it passes whether or not truncation happens. Switching the fast case to 30 makes it a speed of 1.5 against 1. Under integer division the two counts would come out equal. With float division the fast count should land around one and a half times the normal 7 to 9 shots, so I narrow the expected range to 11 through 13.